The Island9 content code stores one-off reflection lookups in single-use locals before invoking them, such as the LeanTween cancel during audio stop and the grill unlock. This adds noise. They should read as single calls, with no change in behaviour.

When `nativeLoop` is set, the stop path looks up `LeanTween.cancel(GameObject)` through `AccessTools`, assigns the `MethodInfo` to `cancel`, and invokes it on `nativeLoop.gameObject`. It then stops the loop, clears the clip and resets `pausedLoop`. The local is used exactly once and has no name worth keeping. The grill setup does the same with `unlock` for `GrillBox.OnUnlockedGrill`. I want to chain the lookup and the `Invoke` directly, keeping the existing comment about why the tween is cancelled.

Behaviour must stay identical. The lookup arguments, the target object and the order relative to `Stop()` are unchanged. If the type or method cannot be resolved, the chained call fails with a null reference exactly as the two-step form did, so I am not adding or dropping a null guard here. Caching the `MethodInfo` in a static would be a separate change. No new test is needed beyond confirming that stopping still cancels the fade and that grills still unlock.